The partner, enterprise, price and transaction service wrappers handle the reply from the shared service call inconsistently. Most of the partner-service methods force the reply to a string, but GetEnterprisePartner and GetStores pass it through untouched. When the backend returns something other than a plain string, the forced conversion throws, and any reply that fails the conversion is treated like a failed call. Every wrapper should hand back exactly what the service returned, so a real reply is never lost. The doc comments should then describe failures accurately.

Each wrapper builds a BaseServices, serializes its argument with JsonConvert, and calls Service.Get or Service.Post with a partner-service URL and a route. The comment on the enterprise lookup says the string cast is resolved at run time, so the result of Get/Post is probably dynamic. That means each (string) cast is a runtime conversion. If the service hands back anything that is not a string, the conversion throws InvalidCastException. In the sibling classes the catch turns that into null. In this file the catch body still needs a look. Either way, a reply that actually arrived is thrown away. GetEnterprisePartner and GetStores already skip the cast, so the file behaves two different ways depending on which method the caller picks.

I want one rule: return whatever Get or Post produced. Dropping the casts does that directly. The alternative the code suggests, adding the cast to the two uncast methods, would spread the failure mode instead of removing it. The same treatment applies to msEnterprisesConfiguration, msPriceConfiguration and msTransaction_MS. There the result already lands in an Object or is returned straight away, so the cast only adds a way to fail. Their summaries and catch comments list "bad cast" or "casting" as a null cause, and that wording has to go. Network and serialization failures still become null.

On serialization, I keep the (object) cast where the argument is obj. The comment says that call would otherwise be bound at run time, and the cast keeps it statically bound. For EnterpriseID and EnterprisePartnerID, the comment says the value is a bare int, so the (object) cast does nothing useful and I remove it. An int still serializes to its digits, so 42 becomes the body "42". The route string concatenation is unchanged, so 42 still requests "api/GetEnterprisePartner/42".

There are edge cases. A null reply passed the old cast fine and still passes through as null. A non-string reply now reaches the caller instead of becoming null or an exception. So every caller of these methods needs a look, in case it assumes a string. That includes any declared return type that would implicitly convert a dynamic value back to string, which would reintroduce the same runtime failure at the return. A null argument still serializes to the JSON text null and is still sent.

A test should stub the service call and check three things. A string reply comes back unchanged. A non-string reply, such as a JObject, is returned as-is rather than null or an exception. A throwing service still yields the catch result. It should also pin the body "42" and the route suffix "/42" for an ID of 42 in the two ID-based methods, so the serialization change stays behaviour-neutral.